The panel communication status cannot tell apart several real situations: no exchange started yet, still trying to reach the panel, communicating while it reports an alarm, no readers connected, panel busy, or panel disabled. We need these distinct states so the new communication handling and its clients can report them accurately.

This enum in the SecurityObjects namespace ends at Synchronizing = 5. Every member carries [EnumMember], so it is part of a data contract and its numeric values probably travel to clients or get stored. The new per-panel packet queue and its worker need to report more states than the current set allows. Folding these cases into existing states, for example treating "trying" as synchronizing, would hide information that operators need. So I append six values, NotCommunicating through Disabled, with explicit numbers 6 to 11. I leave 0 to 5 untouched so existing serialized values keep their meaning.

Each new member gets [EnumMember] and a doc comment, like the existing ones. Code that switches over this enum or maps it to display text probably needs new cases, and that still needs a look. So does how older clients handle an unknown value. A test should pin the numeric value of every member, including the unchanged Synchronizing = 5. It should also check that data-contract serialization round-trips the new names.